The shop code is hard to read and maintain because its central types carry opaque short names. The rotation state for timed products is called ARI, its timer YNF, the rotation entries UCI, the product type OCI, and the shop configuration GCI. There are more like these. Anyone reading the slot rotations, the limited offers or the config validation has to look up each type to understand it. Please give these shop types descriptive names so the code explains itself. Shop behaviour must not change, and saved state must still load.

The class that rotates timed products is currently ARI. It holds a [Json] timer of type YNF and an optional associated EventId, and keeps a List<UCI> of timed products. Its EA property resolves to an OCI, taken either from Game.Config.Shop.LotteriesByEvent or from Game.Config.Shop.Products. SA creates a new YNF whenever it needs a timer, and so do the event-start and event-end branches. None of these names tells a reader what the type is. I am renaming them by role: ARI becomes ShopTimedProductsState, YNF becomes GameTimer, UCI becomes FeaturedProductEntry, and OCI becomes CatalogueProduct.

A rename touches every reference to these types. The shop state that owns the four rotation states has to change too, along with its transaction dictionary and its offer timers. The config class GCI becomes ShopConfig, and its rotation lists, LotteriesByEvent and the casts in Validate all need the new names. The recurring-offer class FRI becomes ShopOfferState and its own timer field has to follow. The remaining opaque types, such as MCI, BCI, ZCI, VCI, TCI, WCI, IRI and XCI, get role names in the same pass. Leaving some of them out would leave the code half-readable. I am keeping the member names as they are, including SA, EA, RA, OA and PA, along with the logic and comments, so that the change is a pure rename and is easy to review. The other approach, renaming members as well, would mix behaviour-sensitive edits into the same change.

The main risk is serialization. The [Json] attributes sit on fields and properties such as _timer and Slot1RotationState. Field names stay the same, so the JSON keys probably do too. I still need to check that the serializer does not write type names into the output, because if it does, old saves would break. A test should load a saved shop state from before the rename, confirm that the rotation Index, the timer and the limit come back intact, and check that EA still resolves event lotteries correctly.